When the bonus magnet runs out, any pickup it had already started pulling stops partway and hangs in mid-air. Such pickups should keep travelling the rest of the way to the character, so the player still collects what the magnet started attracting.

The whole update in BonusMagnet sits behind `other.bonusMagnetActive == isActive`. Inside it is a branch meant to finish the pull once the magnet has expired, guarded by `moveDistance > 0 && !bonusMagnetIsActive`. The existing comment says it plainly: that branch is reached only while the outer check holds, and the outer check requires the magnet to be active. So the branch never does its job. As soon as the magnet turns off, the block stops running and the pickup freezes wherever it was.

I am widening the outer condition so that it also passes when `moveDistance > 0`, instead of restructuring the block. `moveDistance` is recomputed from `startPos` inside the block, so once a pickup has moved it stays positive and keeps being updated. A pickup that never moved keeps `moveDistance` at 0 and stays put. I am also rewriting the stale comment.

Two things still need a look. `bonusMagnetIsActive` is a different flag from `other.bonusMagnetActive`, so I need to confirm it actually goes false when the magnet expires. I also need to check what `magnetic` holds after expiry.

A test should activate the magnet and let a pickup start moving, then expire the magnet. It should check that the pickup reaches the character and that pickups the magnet never touched stay where they are.